The harness that fills a built scene's serialized fields, as Unity's scene files would, fills some fields wrongly for the city scene. A component field whose type the game looks up or creates at run time (grid cells, city items, the grid itself, store cards, level buttons) gets a new child object made for it. In the real scene that field holds the single instance or stays empty, so these extra objects confuse the game's own lookups. Two other gaps remain. A [Serializable] class without a parameterless constructor is left null, where Unity still makes an instance. Multidimensional array fields, which Unity never serializes, get filled anyway.

Fill walks every component under the roots and sets each serialized field that is still empty. For a component-typed field, it uses the one instance of that type if there is one. Otherwise, unless the type is abstract or plain MonoBehaviour, it makes a child named after the field and puts a new component of that type on it. That is right for designer-wired references, but the city has types such as CityGridCell, CityItem, CityGrid, RectGfGrid, CityCardBuy, ConstructionEffect and LevelButton that the game finds or spawns itself. A stray child holding one of those probably gets picked up by the game's own searches and corrupts the grid or the store. The field needs to get the single instance or stay empty, as it would in the saved scene.

The fix is a set of types that a scene builder fills in before Fill runs. Fill checks that set before creating a child, while the single-instance branch stays as it is. I prefer this to guessing from the type, for example skipping anything that has no child in a prefab. The code has no dependable signal for "made at run time", and the scene setup knows exactly which types these are. One catch is that the set is static and only grows: the city builder adds to it with UnionWith, so it stays in force for later scenes in the same process. Since those types belong to the city, that is probably harmless, but it is worth keeping in mind.

For plain classes, the current code gives up when a [Serializable] class has no parameterless constructor. Unity still deserializes such a class, making the object without running any constructor. RuntimeHelpers.GetUninitializedObject does the same, so I use it only when there is no default constructor. The existing field-filling loop then runs over the blank object as before, with the same depth limit. Constructor-set defaults are lost in that case, which matches what Unity does.

Serialized also needs to skip fields whose type is an array of rank above one, because Unity ignores those. Without this, the array branch probably tries to build an empty one, or fails outright. The city tests should show that the scene comes up with exactly the grid cells and items the game creates, with no extras named after fields. A unit check should also pin down three things: a field of a registered type with no instance stays null; a serializable class with only a parameterized constructor gets an instance with its nested list fields filled; and a two-dimensional array field stays null.